The student test suite exercises schema mapping only on well-formed entities. Nothing checks that the library fails clearly on bad input: an entity with no key, an entity with two keys, an order-by on a property that does not exist, or a connection opened without a dialect. Tests should pin each case to its specific exception type, so that a regression into silent misbehaviour or a generic error gets caught.

The existing tests in this class build table info from valid entities and assert on key columns and foreign-key columns. None of them touch the failure paths. The library defines distinct exception types, LackOfKeyException, MultipleKeyException, UnknownPropertyNameException and LackOfDialectException. I want each one tied to the input that should trigger it. I'll add one test method with four Assert.ThrowsException calls rather than four separate tests. The cases are small and all about rejecting bad configuration.

For the key cases I need two throwaway entities in the test file. NoKey has an Id property with no Key attribute, so it probably doesn't pick up Id by convention. TwoKeys marks two properties with Key. For the unknown property, I'll order Student by "Nothing" through SqlServer2012Dialect.CreateLoadSql with null criteria. That should fail during SQL generation, without a database. For the dialect case, I'll construct POConnection with an empty connection string and a null dialect. I still need to confirm the constructor throws before it tries to connect. The test also needs the Attributes, Exceptions, Sorts and SqlServer2012 namespaces imported.